A survey patient record today carries only its identity key and the UPDATED timestamp. It does not hold the patient's SSN, ICN or name. So after a survey patient is added, the patient manager cannot find that person by SSN or ICN, and cannot return the "LAST, FIRST MIDDLE" name the way it does for a saved PATIENT. Lookups by SSN and by ICN should work the same way whether the person is a saved patient or only a survey patient. The survey patient should keep its SSN, ICN, last, first and middle name, and those values should go through the service contract.

The Survey_Patient class is a LINQ to SQL entity and also a WCF data contract. Each member has a backing field, a ColumnAttribute mapping and a DataMember with an explicit Order. The setter raises SendPropertyChanging and SendPropertyChanged only when the value actually differs. The last member today is UPDATED. There is nowhere to put an SSN, an ICN or the name parts. That is why a survey patient cannot answer GetPatientICNBySnum or GetPatientNameBySSN the way a PATIENT does.

I am adding five string members: Snum, Patient_ICN, Last_Name, First_Name and Middle_Name. Their column sizes are VarChar(9), VarChar(50), VarChar(40), VarChar(30) and VarChar(30), so a nine-character Snum fits. Each one gets UpdateCheck.Never, like the columns on this class that use it, so optimistic concurrency does not compare them. I considered writing the manager lookups as joins from the survey table into PATIENT, but that does not work for a person who exists only as a survey patient. The data has to live on this entity. The new columns follow the existing pattern exactly, including the change-tracking setter, so that attached entities track edits to them.

The DataMember orders continue from 6 to 10, after the existing members. This keeps the serialized layout stable, although I should check that UPDATED really ends at 5. The columns are nullable strings with no CanBeNull=false, which fits older survey rows that have no name. The matching table columns must exist in the database, and the entity's mapping metadata or DBML probably needs updating to match. Any service reference on the client side also has to be regenerated. The manager methods AddSurveyPatient, GetPatientICNBySnum and GetPatientNameBySSN need to read and write these fields, and the name lookups need to produce "LAST, FIRST MIDDLE". That formatting code still needs a look.

The test should add a saved PATIENT and a Survey_Patient with distinct unique SSNs and ICNs. It should confirm that AddSurveyPatient returns true. For the saved patient it should resolve the ICN from the SSN and the name from the ICN. For the survey patient it should resolve the ICN through GetPatientICNBySnum and the name through GetPatientNameBySSN, expecting "TEST, SURVEY S". The 8 and 6 prefixes keep the two records from colliding.